The main window needs to let the core and the plug-ins look up a toolbar tool by its key through the main-window interface. They know no toolbar types, so they should get the same tool the window finds for that key, without seeing its toolbar type.

The main window already has a FindToolByID that works with its own toolbar tools, and the window's own code probably relies on that typed result. The IMDIParent interface, which the core and the plug-ins see, asks for a tool by id as a plain object, because those callers have no toolbar types. The existing method's return type does not match, so it cannot serve as that interface member. I could change the existing method to return object, but then every internal caller would need a cast. Instead I add an explicit IMDIParent.FindToolByID that only hands the id to the typed method. Whatever the typed method does for an unknown key carries over unchanged.

I also bring Brivelin.CyUtil into this file for its other code. Any short name such as Configuration that could now resolve two ways still needs a check, and a qualified name fixes it. A test should look up a known key through IMDIParent and get the same instance that the typed method returns. It should also show that an unknown key gives the same result both ways.